After the game reloads, today's daily mission can be lost when the server's reply comes back: progress made on it is not saved against its ID, and the next restart may show a different mission. A loaded active mission should stay the same single mission.

When the server replies about a timed quest, the code walks _currentTimedQuests backwards and matches each entry to the received quest with ==. The first match takes the server ID, and any later match is deleted as a duplicate. After a load, the active timed quest is also one of the entries in that list. That is the cause: the active quest object gets matched as though it were a separate copy. It can probably be deleted as a duplicate, or the ID can be handed to some other entry. Either way, progress on the active mission, such as collecting rum to its goal, is no longer saved under the mission's ID.

Dropping the == comparison would break duplicate removal for real copies, so I keep it. I only skip the entry that is the same reference as _currentActiveTimedQuest, checked with ReferenceEquals so that the overloaded == doesn't blur it. The code before the loop probably handles the active quest itself, and I still need to check that. A test should play a loaded daily mission to its goal and check that the saved progress matches. It should then restart and assert that the mission keeps the same ID.